Opening a file or folder in Windows Explorer from the app breaks when the path contains spaces. Explorer gets a split argument and opens the wrong location, usually a default folder. Paths with spaces are common, so every "open" and "show in folder" action must land on the exact file or folder.

In the Cards.Services code, each Explorer launch builds the executable path from WINDIR plus "\explorer.exe" and calls Process.Start with the raw path as its argument string. That happens three times. The first opens filepath directly. The second passes fi.DirectoryName when the FileInfo exists. The third passes di.FullName from a DirectoryInfo otherwise. Process.Start(string, string) hands the argument string to the program as an unparsed command line. Explorer then treats an unquoted path containing spaces as several tokens, so it ignores the path or misreads it.

The fix is to wrap each argument in double quotes. I could switch to ProcessStartInfo with ArgumentList, but explorer.exe does its own command-line parsing, so explicit quotes are the simplest change with the most predictable result. Concatenating a nullable DirectoryName into a string gives an empty string when it is null, so the null-forgiving operator is no longer needed. A path that itself contains a double quote is not a concern, because Windows forbids quotes in file names. The existing checks and the stray new Process() calls stay as they are. A test should check that a path with spaces reaches Explorer as one quoted argument in all three branches.